When the splitter in SplitPanel is dragged, the remembered split ratio comes out wrong, so a later resize of the container moves the split away from where the user left it. The ratio should be Panel1's share of the width or height left once the splitter's span is taken out, in both orientations.

After a drag, the code stores _ratio as Panel1's size divided by the full Width, or by the full Height in the vertical case. That Width includes the splitter's span, and the panes only share Width minus _span. Resize logic that later applies the ratio probably multiplies it by that reduced length, so each round trip shrinks Panel1 a little. The fix is to divide by (Width - _span) and by (Height - _span). I'll also update the example comment: Panel1 at 60 of 204 with a span of 4 stores 0.3.

The horizontal branch keeps its guard (_pnl1.Width < Width and >= 0). The vertical branch stays unguarded. If the size is no larger than _span, the division breaks down, so I should check how _span compares to tiny sizes. A test should use a 304-wide panel that starts with Panel1 at 150, drag the splitter, then resize and check that Panel1 keeps the same share.